The map camera sits above the followed ship but points up at the sky, so the map view shows nothing useful. It should look straight down at the ship it follows, and the camera test should catch a camera that faces the wrong way.

CameraMap places itself offSetY above the followed ship's physicShip and takes its rotation from modelWithoutRoll, turned by Quaternion.AngleAxis(-90, Vector3.right). In Unity's left-handed frame, a negative quarter turn about the right axis sends the forward axis to the ship's up, so the camera faces away from the ship. The current test only checks that the camera's forward is perpendicular to the ship's forward. That holds whether the camera faces up or down, which is why the bug got through. The fix is to flip the angle to +90 so forward tips down onto the ship.

I keep the rotation tied to modelWithoutRoll rather than using a fixed world-down look. That way the map still turns with the ship's heading and ignores roll. Because the rotation follows the ship, the test should compare the camera against the ship's own down: the dot product of the map camera's forward with the negative of modelWithoutRoll's up should be 1 within three decimals. That pins the direction, not just the perpendicularity. The position check stays as it is, 50 units up, and the comments on the rotation and in the test should say the camera looks down at the ship.